When a web service call fails with a SOAP fault that carries no detail element, the error handling in PmsEdiCdc crashes with a null reference instead of reporting the fault. Faults without detail should be handled cleanly, just as faults with detail are.

In the SoapException catch block, the code reads se.Detail.InnerXml three separate times. Each read feeds one search: for ":LIBMSG>", ":CPLMSG>" and ":IDMSG>". Each search then cuts the message text out with Substring. When a server returns a fault without a detail element, se.Detail is null and the first read throws a NullReferenceException inside the catch block. That new exception escapes the handler, so the real fault information is lost.

I'll guard each of the three reads and fall back to an empty string when Detail is null. With an empty string, every IndexOf returns -1, so the "> 0" checks fail and the extraction branches are skipped. The existing flow stays unchanged. Pulling InnerXml into one local up front would be tidier, but that restructures the block, and the minimal guard keeps the scope small. Whatever the code after these blocks does with empty values probably still needs a look. A test should throw a SoapException with null detail and confirm the handler completes and sets cStr to "OK". It should also confirm that a fault whose detail holds LIBMSG still has that message extracted.